In `VisualStudioVersionExists`, the local that holds the COM class name for the chosen Visual Studio version is called `Version_`. It sits right beside the parameter `Version`, so the two are easy to confuse. Rename it so it plainly says it is the registry ProgID being looked up. The method must behave exactly as it does today.

The method reads all subkey names under `Registry.ClassesRoot`. It maps the display name passed in (for example "Visual Studio 2010") to a DTE ProgID such as "VisualStudio.DTE.10.0", then returns true if that key is in the list. The local holding the ProgID is `Version_`, and it differs from the parameter `Version` only by a trailing underscore. A reader can easily mix them up, or edit the wrong one when adding a new version mapping. Calling it `progId` says what the value really is: a COM ProgID, not a version string.

This is a pure rename. The method stays the same in every way. The empty-string default is kept, so an unknown version still looks up "" as before, and I am not changing the fallback path after the `Contains` check. I leave the parameter `Version` and the `Classes` array unchanged, because renaming them would make the change bigger for no real clarity gain. No other code refers to the local, so nothing else needs updating. A test would check that each known display name still maps to the same result, and that an unknown name behaves as it did before.